The positions listed for a job level are wrong. The lookup compares ORG_Position.JobID directly with the level's own ID, so it matches the wrong rows or none at all. The level should list the non-deleted positions of its parent job that are held by employees graded at that level.

Right now the query selects from ORG_Position where JobID equals the single bound parameter, and that parameter is this.ID, the level's own ID. A level's ID is not a job ID. The job the level belongs to is the JobID on its Org_JobClass row, so the comparison is between unrelated keys. I fix this in SQL by resolving JobID through a subquery on Org_JobClass where ID = ?. Matching the job alone would still return every position of the job, whatever the grade. So I also keep only positions whose ID appears in ORG_Position_Employee joined to HM_Em_WorkInfo, where the employee's GradeID equals this level.

Both placeholders are positional, so I pass this.ID twice, in order. Edge cases: a position held by several employees of this level still comes back once, because IN removes the duplicates. A position with no employee at this level is now excluded. The IsDelete = 0 filter stays. I assume GradeID stores the level ID, and I should still confirm that. A test should set up one job with two levels and check that each level returns only the positions its graded employees hold.